When one file in the sensor configuration folder holds invalid JSON, listing the folder fails outright. None of the file-based sensors get added, even the ones whose files are fine. A single broken file should be skipped, as null or wrong-type files already are, so that every valid configuration still loads.

Right now the listing loop runs over every file in the top folder. It deserializes each one with JsonConvert.DeserializeObject into BaseSensorConfiguration and does not guard the call. A malformed file therefore throws out of the method and ends the whole listing. The comment says that FillWithSensorConfigurations then adds no file sensors at all. Files that parse to null, or whose type is neither ANALOG nor DIGITAL, are already skipped quietly. Bad JSON should get the same treatment.

I'll wrap only the deserialize call in a try and continue on JsonException. I won't widen the catch. An IOException from File.ReadAllText, or a missing folder, should still reach the outer handler as it does now. Like the existing skips, this one writes no log entry. The outer catch comment lists unreadable JSON during listing as a cause of an empty path, so that mention has to go.

A test should put one invalid JSON file next to valid ANALOG and DIGITAL files and check that the valid ones are still listed. It should also check that a folder holding only broken files gives an empty result and does not throw.